The code that copies the SAVEVOXTOMAP transparency setting over to V3DVOX does not build against the CSYS API we use, because of how it refers to the dummy real value. It should compile and keep the same behaviour.

The transparency block reads SAVEVOXTOMAP/TRANSPARENCY and compares it with the dummy real. If the value is not dummy and lies within 0.0 to 1.0 inclusive, it writes that value to V3DVOX/TRANSPARENCY and then resets the SAVEVOXTOMAP setting to dummy, so a later run does not apply it again. Both places call CSYS.rDUMMY() as a method. In the CSYS binding we build against, rDUMMY is probably a static property or constant rather than a method, so the call does not compile. The fix is to reference CSYS.rDUMMY without parentheses in both places. Casting or wrapping the value in a local helper is not needed.

The logic does not change. The bounds check, the reset to dummy, and the later read of SAVEVOXTOMAP/VOXEL all stay as they are. Other uses of rDUMMY() elsewhere in the project still need a look. A test should check that the dummy value and values outside 0 to 1 leave V3DVOX untouched, and that a valid value is copied and then reset.